UI text lookups are spread across several calls on LocalizationManager.Instance, including GetText, GetString, GetLabel and GetLogTextByKey. The wanted outcome is that every UI label, including the material-count text in the elevation popup, gets its localized strings from one shared UI text source. That keeps lookups consistent and easier to maintain.

In the elevation popup, each base material gets an item icon with a tooltip. The count text comes from LocalizationManager.Instance.GetText(10026, ...), with the required ElevationMaterialCount[i] passed as the single format argument. Other UI classes reach the same kind of text through GetString, GetLabel or GetLogTextByKey on LocalizationManager. So there is no single place where UI text is resolved. I am moving all of these onto GameData.UITextRepository.Instance.GetText.

The call site keeps the same text id, 10026, and the same string-array argument. Only the provider changes, so the output should match as long as the repository formats arguments the same way as LocalizationManager.GetText. I still need to check that formatting, and also how a missing id is handled. Every other caller of the old methods needs the same change, including the ones called through GetString or GetLabel. A test should check that id 10026 with a count, for example "3", gives the same string before and after the switch.